This page in Game.Page does not compile. Its Awake hides the base class's Awake instead of overriding it, and it sets the navigation bar title through a Texts accessor name that is not used elsewhere in the project. The page needs to build again and show its scene title.

Right now the page declares `protected void Awake()` and still calls `base.Awake()`. The base class probably declares Awake as virtual, the way the singleton behaviours such as TextManager do with `protected override void Awake()`. So this declaration hides the base method, and the compiler warns or fails depending on settings. Marking it `override` keeps `base.Awake()` running and makes the dispatch match the rest of the code.

The title call uses `Texts.Get(...)`. Everywhere else, including the retry dialog code and the shop message check, the lowercase `Texts.get(Category, Family, id)` is used. I'll call `Texts.get` with the same arguments: `Texts.Category.SceneTitle`, `Texts.Family.Scene` and `m_TitleNumber`. I won't add an alias on Texts. The name handling of the navigation bar and the INFO_NOCHANGE branch stay as they are. Other pages probably need the same fixes, and I still need to check them. A test should confirm the page builds and shows the right title for m_TitleNumber.